In the show-loading code, the local variable that holds the window returned by CueActionsWindow.Factory is named XInhImpWindow. The name is unclear and does not match the type. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When a show is loaded, the code builds a new ShowModel through ShowViewModel.Create. It then gets a CueActionsWindow from CueActionsWindow.Factory(MyDeviceManager) and stores it in a local called XInhImpWindow. That local is used again when both it and ActiveShowCueWindow get ShowModel as their DataContext. The name is unclear and says nothing about what the variable holds, so anyone reading the method has to look back at the declaration to know what it is.

I'll rename it to cueActionsWindow, camel-cased like a local, so it lines up with its type. That is the only change. The factory call, the DataContext chain and the redundant ActiveShowCueWindow.DataContext assignment after it all stay as they are. This is a local rename inside one method, so nothing outside it is affected. It still needs a quick look for any other use of the old name in the method that I might have missed. No new test is needed, because behaviour does not change and the build itself checks the rename.